The Guild Wars register menu's "last week's results" section does not show the hero's own point total from the previous week. Players need to see their own score there, not just guild-level results, so the summary reflects their personal contribution.

The test opens Guild Wars, waits until a GuildWarsRegisterMenu is on top and no longer transitioning, then presses a fixed sequence of inputs to reach GuildWarsTopGuildsMenu. Nothing checks what the register menu displays about last week. The menu probably fills its last-week panel from guild-level data and has no field for the hero's personal points. So I need a text element on the menu, exposed as LastWeekMyPoints, that is populated from the hero's own recorded points for the prior week when the menu opens.

The test should pin down that the value shown matches the points the scenario earlier in this test gives the hero. That should be 50, but I still need to confirm it against the setup. I will read the text at the moment the menu becomes top and stops transitioning, before any input, so the check does not depend on navigation. Other files also need to change: the menu's prefab or view binding and the data source for the hero's previous-week points. A hero with no entry should probably show zero rather than blank.